The invoice list form in TalveBex.Factor is hard to maintain because its members have meaningless names. The list view, the document type, the invoice table name, the user-access object, the SMS message list and the SMS section predicate all have names that say nothing about what they hold. That makes the quick menu, edit, delete, print and SMS handlers hard to read and easy to get wrong. I want these members given descriptive names across every part of the form, with no change to what the form does.

The handlers in this part of the form all read a few fields whose names carry no meaning. `qSSabBrX8sn` is the list view that holds the invoices, and each item's `Tag` is the row ID. `JYuacJb3yX8` is the `DocTypes` value that decides buy, sell, return or other handling. `y45accqqjUf` is the name of the invoice table that gets spliced into the SQL. `leQac96r8qc` answers `HasAccess` for the Add and Edit rights. `mJ0acbyI3gu` is the list of `SMSMessage` entries handed to `SMSSendingForm`. `LoadSmsSection` is the predicate passed to `Array.Find` over `SMSSections`. Today a reader has to work out each of these from how it is used, and the same puzzle repeats in the other partial file of this form: `DeleteStoreDocument`, `OnFilterChanged`, `ApplyFilter`, and the handler that reads the first selected invoice.

I'm giving each one a name that states its role. The list view becomes `factorListView`, the type becomes `DocType`, the table becomes `tableName`, and the access object becomes `UserAccess`. The message list becomes `SmsMessages`. `LoadSmsSection` becomes `IsDocTypeSection`, because it is a match test used by `Array.Find`, not a loader. This is purely a rename. The switch mappings, the queries, the `HasBijac` update, the print layout argument and the access gates all stay as they are. I'm keeping the comments that describe the present behaviour. Rewriting them or changing logic in the same pass would make the rename harder to review.

I'm renaming the fields themselves rather than adding well-named properties that wrap the old fields. Wrapper properties would leave two names for each piece of state. The scattered `this.` accesses in both partial files show there is no outside API to protect. Renaming the backing fields keeps one name per thing.

One edge case is in `DeleteStoreDocument`. It already declares a local `string tableName`, and that local will now be assigned from `this.tableName`. Inside that method the local shadows the field. The explicit `this.` keeps the assignment correct, and the rest of the method reads the local, which holds the same value. I'll leave it as is rather than rename the local, and just confirm it compiles cleanly. In the same file the `using TalveBex.Classes` directive appears to be unneeded and can go, but the build should confirm that nothing else in that file needs it.

Other places need to change in step. The declarations of these fields and of the predicate method live elsewhere, probably in the designer file and the form's other partial, and need a look. The list view's designer-generated name and any event wiring that refers to it must move to `factorListView`, or the designer will fail to load the form. Every remaining reference to the old names in this form's files has to go. A leftover reference will not compile, so the build is the first check. I also need to search for reflection or string-based lookups of the control name, which the compiler would not catch.

Since behaviour should not change, the checks should pin down that nothing moved. The form must build and open in the designer, and the list must still populate and filter. The quick menu must still open the right entry form per `DocType` and set `HasBijac` after an OK. Edit and delete must still be refused without the Add and Edit rights. Sending SMS for several selected invoices must produce the same messages as before, with `SmsMessages` cleared at the start of each run so earlier messages are not resent.